The language code that BundleInfoDto's localized getters use is a single static value shared by every thread. When two requests with different cultures run at the same time, one request's constructor or NewBundleInfo overwrites the language the other request is reading, and localized bundle data comes back in the wrong language. Each thread should keep its own current language so concurrent requests stop interfering.

At present CurrentLanguageCode is a plain static auto-property on BundleInfoDto. The culture constructor writes it. NewBundleInfo's constructor also writes it, using the calling thread's CurrentUICulture two-letter name in lower case. The localized getters read it. Because every instance and every thread shares this one value, whichever writer ran last decides the language for everyone. On a multi-threaded service that is a race. Making the value per-instance would probably fit the data better, but the public static property is what callers and the getters use, so I want to leave that surface as it is. My plan is to keep the static property and back it with a private static field marked [ThreadStatic]. ThreadStatic cannot be applied to an auto-property.

Edge cases follow from that choice. A thread that has never set the value reads null, not some other thread's language. The parameterless constructor, which leaves the language untouched, now picks up whatever was last set on the same thread. On pooled threads a value can also carry over into a later request handled by that thread. Async code that resumes on a different thread may see a different value, so AsyncLocal might be worth a look later. The XML docs here and the comment in NewBundleInfo should say "per-thread". A test should set different cultures on two threads at once and check that each thread reads back its own code. It should also check that a fresh thread reads null.